The joint calculation module still refers to the alert-display enum through `Dichiarazioni_generali`, while the rest of the joint code now uses `Dichiarazioni` for `tipoWshow`. The joint tab should use the same declarations and still report its result correctly. The joint sheet also needs to show the edge distance of the connector group in `txt_Gdb`, rounded to whole millimetres.

After `CalcolaGiunto`, the joint tab today calls `AzioniAllerteERisultatiSintesi` with `Dichiarazioni_generali.tipoWshow.nessunaAzione` in all three branches. It passes 2 when the calculation succeeds and 1 otherwise, including when the input check fails. That qualifier goes stale once the shared declarations live under `Dichiarazioni`. I will switch the three calls to `Dichiarazioni.tipoWshow.nessunaAzione` and keep the literal codes 1 and 2 as they are. They probably match `erroredaCalcolo` and `nessunErrore` in the new `tipoAlerta` enum, but I leave them alone here to keep the change narrow. Other modules may still use the old name, and that needs a check.

For the edge distance, I add a small public routine at the end of the module. It writes `GIUNTOglobale.geometriaConnessioni.dBordoInf` into `scheda.txt_Gdb` with format "0". It reads the value already computed by the connector geometry, (h − (nf − 1)·df)/2, instead of computing it again in the UI. Before the routine is called, `geometriaConnessioni` must be populated, and I still need to decide where the call goes. A test should check that the joint tab still reaches the success and error paths, and that `txt_Gdb` shows the rounded `dBordoInf` for a known h, nf and df.